The readers that deserialize polymorphic arrays, such as reward lists and call-to-action lists, wrap the factory method in an explicit Func<ProtoInput, object> construction every time. This is verbose and noisy. The calls should pass the factory method group directly, so they read cleanly and behave exactly as before.

Today tag 12 in this reader fills rewards by calling _input.ReadObjects(typeof(BaseReward), new Func<ProtoInput, object>(BaseReward.ReadAndCreate)). The explicit delegate construction adds nothing. The method group BaseReward.ReadAndCreate converts implicitly to the same Func parameter. I am doing this as a consistent cleanup across every reader that uses this pattern: the other reward readers (including tags 20 and 21 in the live config) and the BaseAction readers for ctaActions and ctaActions2.

One thing to check is that ReadObjects has no overload whose delegate parameter type could also accept the method group. If it did, the call could become ambiguous or bind to a different overload. I would rather confirm that than keep the wrapper as a defensive measure. The cast to BaseReward[], the tag number and the other cases in the switch stay as they are. A test should deserialize a message with mixed reward subtypes in tag 12 and check that each element still comes back as its concrete derived type.